In assisted manufacturing mode the start panel has no work coordinate combo boxes, yet the code that gathers the program's work coordinates and the code that writes the work-offset Z command still look them up. Collecting the work coordinates for the start operation then fails with a missing-key lookup, when it should just return an empty list. Separately, the stock shift only applies one of K, I or J when several are present. The start panel should work without work coordinate lists, and every stock offset that is given should be shifted.

The start item collects work coordinates by reading the selected index of the WorkPiece combo and, when the operation is not turning, of the WorkPieceEnd combo. When HideMultiWorkCoord is set, it also writes SelectedIndex = 0 back onto the end combo. SetAsWorkOffsetZCode reads WindowInput[WorkPiece] once the switch is on, the stock is DXF and ShowSetAsWorkOffsetZ holds. All of these index WindowInput directly. In assisted manufacturing the panel is probably built without those combos, so the dictionary lookup throws. I want each of these places to check WindowInput.ContainsKey before using the key. Without the end combo, selectedEndWorkPiece stays 0, the same value the hidden-multi-coordinate path forces. Without the WorkPiece combo, no Z offset code is produced, because there is no coordinate to attach it to. The selected start index is read in a branch just above, so I still need to confirm that its guard keeps it away from the missing combo, and that the rest of the list building yields an empty list rather than touching the combo again.

I could also have branched on the assisted-manufacturing parameter itself. Checking for the key is better because it follows what the panel actually contains, and it keeps this code free of knowledge about which modes build which inputs. The condition is easy to read, and a key test adds almost no cost.

While I'm here, the stock shift logic is wrong. After the K branch, I and J are in else-if branches, so when K exists the I and J offsets are never moved to the model centre, and when I exists J is skipped. K, I and J are separate axes and each should be shifted on its own. I/J use the centre of the min/max bounds, and K uses the negated max Z plus the given value, as its comment says. Turning these into independent ifs keeps each formula and applies every offset that is present. I'll update the doc comment on SetAsWorkOffsetZCode so it states the new condition.

A test should turn on AssistedManufacturing, add the start items, and assert that GetWorkPieces on the start operation returns an empty list without throwing. It should restore the parameter in a finally block so other tests are not affected. The stock shift change would also deserve a case with K, I and J all set, checking that all three values are moved.